Saving a new department with an empty name currently fails with a server error instead of a clean validation response. Posting an empty name should come back with the normal "name required" code (10), just like other rejected saves. A test should lock this behavior in.

In the Department Change action, the controller trims the incoming name with groupDetails.Name.Trim(). When the form posts "Name=" with nothing after it, model binding probably leaves Name as null, not an empty string. The Trim call then throws before any validation runs. So the client gets an exception where it should get the result code that an empty name is meant to produce. I guard the trim with a fall-back to string.Empty. That way null and whitespace-only names both become empty and reach the existing empty-name check.

I'm assuming that check returns code 10; I still need to confirm it. I prefer this to adding a separate null branch because it reuses the existing validation path. In the test, right after the refused new department leaves the tree at two entries, I post Id=-1 with an empty name and expect Code 10. This pins down that the null case no longer throws.